The server UI workset tests cover downloading, opening, changing and reserving, but three share/receive situations have no tests. One is a cloud project with background receive on, where a later receive should take Bob's share from the cache. Another is a reserve that is cut off before its commit, which should not be rolled back when the workset opens again. The third is a share of all, which should carry only the workset's own changes. These need tests in their own class that run against the same server set-up, without copying the existing set-up and helpers.

The existing workset test class already builds everything these scenarios need. Its constructor creates a temporary folder and a `ModelServer`, and its dispose deletes that folder. Its helpers cover the rest: `Manager` returns the server manager, `Run` executes a registered `ServerActions` action, `Download` fetches project North and returns the workset name, and `Open` goes through `WorksetOpener`. `Change` and `Width` edit and read attribute 10 of a given feature, `Locks` lists a user's task-type locks from the server state, `Bob` shares a change from a second user's workset, and `Answer` handles dialogs. All of these are private, so the only thing that can use them is that one class.

I want the new scenarios in a separate class so the existing file does not keep growing. I see three ways to share the set-up. I could copy it, which means a second copy of the server start-up and the reflection into `ServerUI` that has to be kept in step. I could derive from the existing class, but then the new class would also inherit and rerun all of its facts. I could pull everything into a shared fixture, but that is a larger move than these tests justify. The simplest choice is to let the new class hold an instance of the existing class as its set-up, dispose it in its own `Dispose`, and call the helpers through it. That only requires widening the helpers to `internal`, since the tests live in the same assembly. A short alias for the class name keeps the calls short.

I only widen what the new tests use or are likely to use. That covers `Manager`, `Run`, `Download`, `Open`, `Change`, `Width`, `Locks`, `Bob`, `Answer` and the `m_Server` field. `Locks` and `Bob` are instance members, so the new class calls them on its held instance. `LogOn`, `Task` and `All` stay private. The background-receive test does not use `LogOn`, because it needs a connection with a `TcpsProjectId` so that the project counts as a cloud project. It calls `Manager.connect` directly instead.

Both classes start the same server state, so they must not run in parallel. The new class goes into the "Server" collection. I should check that the existing class is in that collection too. Holding the instance also means its constructor runs once per fact, which gives each test a fresh folder and server, as the original tests already get.

The background-receive test turns on `BackgroundReceiveEnable` and sets the interval to 60 minutes. It has to set both back in a `finally` block, to false and 10, so that later tests do not inherit them. It waits for the log line "Background receive fetched." for at most 100 polls of 100 ms each, because the fetch runs on another thread. After that, a silent receive should log "The last receive package is valid." and should leave feature 100's width at "9".

The other tests pin down two more things. In the cut-off reserve test, a reserve of task type 21 is started in a transaction and never committed, and the model is then removed and disposed. Reopening the workset should raise no dialogs, and anna's locks should still be exactly 21. The share-of-all test should show that the share carries only anna's own edits and that a receive brings in Bob's.